The round-end offer test for story levels sets player points directly and opens the offer dialog itself, choosing the seconds variant by hand. It never checks that a real story round reaches that dialog on its own. The test should play the round through the same scripted actions a user types.

Right now the test loads story level 0 and writes PlayerState.Instance.points directly. It then calls DialogManager.Instance.showDialog(true) itself, which hardcodes the seconds form of the offer. So it never exercises the choice between turns and seconds, or what makes a level count as won. The other tests are moving to the scripted board actions (score, break, offer, end), which go through the game's own calls. The board's OfferMore picks seconds for survival and for story levels without an enabled turn counter. That is why I switch to level 1, which probably has no counter.

The scenario becomes this. Take the bonuses away and score 3000. The offer should still say "several seconds left", so points alone do not win this level. Open Store must then lead to "Level Extension". After a frozen cell breaks, the level is probably won, and a second offer must show no "Attention".